The fight animation's per-frame contact check looks up the fighters' ring and body colliders by name every time it runs. For every side, it does a scene search and a component fetch once for the ring, and again for the opponent's body whenever a clinch starts. These colliders never change during a fight, so the repeated lookups are wasted work in a hot path. The contact check should reuse references that are resolved once when the fight is set up, with no change in behaviour.

Right now Contacts(side) calls Engine.Find(side.Me.name + "Ring").GetComponent<Collider>() every time it runs. It does this even when the fighter is not at the edge, because the lookup happens before the RingRadius check. On the clinch transition it also calls Engine.Find(side.Other.name + "Body").GetComponent<Collider>(). Both depend only on the fighter names, which are fixed once the Side objects are built in the constructor. So the results can be resolved once and stored.

I'll add Ring and OtherBody collider fields to Side, next to Anim. Then I'll fill all three in a loop over sides in the constructor, instead of writing each side's lookups out in its own initializer. Contacts then passes side.Ring to ringEdge.SendMessage and side.OtherBody to side.Me.SendMessage. Lazily caching inside Contacts would also work, but it adds null checks in the hot path. The constructor already has everything needed. One consequence is that a missing "Ring" or "Body" object now fails during construction rather than on the first contact. That's arguably better, but it does assume those objects exist when FightAnimation is created. I should check that the scene is set up before construction. I should also check nothing renames or replaces these objects mid-fight, since the cached references would then go stale.

A test should confirm behaviour is unchanged. OnTriggerEnter goes to ringEdge on the first frame at or beyond RingRadius, then OnTriggerStay after that, and both carry the mover's own ring collider. The opponent's body collider is sent once when the distance first drops below ClinchDistance. Swapping player1 and player2 must route the correct colliders to each side.